Event ID lists stored as comma-separated text are parsed in two places: once when policies are mapped to the shared model, and again when group configuration is built. These should follow one rule, so a policy's event IDs always come out the same wherever they are read.

In ModelExtensions, the policy mapping builds EventIds itself. It splits p.EventIds (null treated as empty) on commas, dropping empty entries, then trims and int-parses each piece. Failures become 0, and only ids greater than 0 are kept. GroupConfigBuilder in EventLogCentral.Web.Services already has ParseCsvInt, whose documented rule is the same: blanks dropped, unparsable, zero and negative entries filtered out. Keeping two copies invites drift, for example if one of them later gains range handling.

I'll call GroupConfigBuilder.ParseCsvInt from the mapping and raise it from private to internal. Internal is enough, since both sit in the Web code, and it keeps the helper off the public surface. That needs a using for the Services namespace. A test should pin down that null, whitespace, "4624, 4625,,x,-1" and "0" map to the same lists as before, and that whitespace-only entries are dropped.